The daily bonus date key is ambiguous: different days can produce the same string (for example, January 11 and November 1 both become "2024111"). A player can then be treated as having already collected that day's bonus. Each calendar day needs a distinct key.

Today the collect-time string is built by joining `now.Year`, `now.Month` and `now.Day` with no padding. It is then compared with `string.Equals` against the value stored under `key_daily_bonus_collect_time`. Because month and day can be one or two digits, the strings collide: January 11 and November 1 both give "2024111". On such a pair of days the stored and current strings match, so the day is probably not treated as new. I want a fixed-width, zero-padded form, so I use `now.ToString("yyyyMMdd")` in both places where the string is built. I prefer this to hand-padding each part because one format string keeps the two branches consistent and plainly readable.

Existing players already have an old-format value stored. It will not equal the new format on the first check after the update unless its month and day both have two digits, so that day can read as different once, which seems acceptable. Other code that builds or parses this key probably needs a look so it uses the same format. A test should check that January 11 and November 1 yield different strings, and that two moments on the same day compare equal.